The mobile-pay keyboard handlers each use their own names for the same sign categories: Esc, Return, SetNull, None, Direction, Unknown, Submit and Equal. The shared ComputeSignEnum no longer matches these scattered names, so the code does not build cleanly. Every form should use one agreed set of sign members, and Esc, Enter and the arrow keys should behave exactly as they do now.

In this form, key 27 sets the tag to ComputeSignEnum.Esc, and keys 38 and 40 set it to ComputeSignEnum.None. Esc is checked in two switches. In the first, when _setup > 0, it calls KeyboardStatus(true, _setup). In the amount switch it calls InputReset(). The sibling forms map the same physical keys to Submit/Return, Equal/SetNull or Direction, and they are all moving to Enter, Reset and the catch-all member Ohter. The spelling of Ohter is unclear, but it is the member the other handlers use, so I follow it here. This file needs only two mappings: Esc becomes Reset and None becomes Ohter. I could add alias members to the enum instead, but that would keep several names for one meaning, which is the problem I am fixing.

The behaviour must not move. Esc still steps back when _setup > 0 and still resets the amount through InputReset. The arrow keys stay in the catch-all category. Dot still goes through InputDot, and Enter handling is unchanged. A test should press Esc on a later step and on the first step, press Esc with an amount entered, and press Up or Down, and confirm that each one does what it does today. Other references to the old member names in files I haven't touched still need a look.